Two problems affect the drone link. Motor RV packets are never decoded, because the receive dispatch looks for the wrong data type value. The internal data block queue is also not protected when it is filled and drained from different threads, such as a serial or socket receive callback and the reader. That can corrupt the queue or throw. Both should work reliably.

In the dispatch switch, the Protocol.MotorRV.parse branch sits under case 48. Incoming MotorRV blocks carry data type 12, so they fall through and are never parsed. I'm changing the case label to 12. Before I do, I need to check that no other case in the same switch already uses 12. I also need to check the data type enum or table elsewhere in the project, which probably defines the value. A test should feed a MotorRV block with type 12 and assert that it is parsed and returned.

queueDataBlock is a plain Queue<DataBlock>. It is probably filled by the receive path and drained by the reader on another thread, and Queue<T> is not thread-safe. I'm switching it to ConcurrentQueue rather than wrapping every access in a lock, because the existing access is simple enqueue and dequeue. Dequeue becomes TryDequeue with an out variable. On an empty queue this leaves tempBlock null instead of throwing, and the existing null check already handles that. clearQueue, the enqueue sites and any Count checks still need a look, because ConcurrentQueue has no Clear in older frameworks.